The report-server URL built in GetReportParameterForRKCU hard-codes its query parameter names ("year", "month", "departmentList") as string literals. Other pages do the same with their own copies of "filialBalans", "typeReport" and similar names. If the report's parameter names change, every page has to be hunted down and edited by hand. Parameter names should be defined once and shared by every page that builds these URLs.

When lResultString is non-empty, this page builds the report URL. It joins REPORTSERVER_URL and REPORTSERVER_REPORTNAME, both referenced through the fully qualified LANNOFEN.Contents.LANNOFENConstants. Then it appends "&year=", "&month=" and "&departmentList=" as literals, each followed by its value. The report name already lives in the constants class, but the parameter names don't, and the same literals are repeated in the pages that build filialBalans/year/month/typeReport URLs. So I'm adding named constants for the year, month and active department list parameters next to the existing report-server constants. I'm also adding a using for LANNOFEN.Contents so the references stay short.

The constant values have to match the current literals exactly. Otherwise the report server silently ignores the parameter or falls back to defaults. The "&" and "=" separators stay inline, so the URL's shape doesn't change. The other report-building pages should switch to the same constants in the same pass, so no stray copies of the literals remain. A test should pin down that, for a given year, month and department list, the generated URL is byte-for-byte what it was before. It should also check that no URL is built when lResultString is empty.